In the cancellation-response handling, the local variable that holds the `CodigoCancelamento` nodes is spelled `nodesCodigoCanselamento`. It does not match the element it reads or the naming of the neighbouring variables. It is a small thing, but it makes the code harder to search and easy to misread next to the correctly spelled XML tag. I want the variable named consistently with the element it holds. The behaviour of the method must not change: the built `CancelarNfseResposta` has to come out exactly as it does today.

The method parses the provider's reply into an `XmlDocument`. It pulls several node lists with `GetElementsByTagName`: `CodigoMunicipio`, `CodigoCancelamento` and `DataHora`, plus `MensagemRetorno` with a wildcard namespace. When `nodesNumero` has entries and `nodesRetMensagens` is empty, it concatenates a full `CancelarNfseResposta` string from the first item of each list. One of those lists is stored in `nodesCodigoCanselamento`. The tag string passed to `GetElementsByTagName` is already spelled correctly. Only the C# identifier carries the typo, and it breaks the pattern of `nodes` plus the element name that `nodesCodigoMunicipio` and `nodesDataHora` follow.

The fix is a pure rename to `nodesCodigoCancelamento`. It touches the declaration and the one place the variable is read, inside the long response string. I could also reformat that huge one-line concatenation, or switch these lookups to the namespace-aware overload already used for `MensagemRetorno`. I am leaving both alone on purpose. The first would make a spelling fix hard to review. The second changes what the parser matches, and the comment above these lookups about prefixed elements such as `ns3:DataHora` makes that a behavioural concern. It deserves its own look rather than being folded into a cosmetic change.

Because this is a local variable, its scope is limited to this method. Still, I want to search the method for any other reference to the old spelling, in a later branch or in error handling, so the build does not break on a dangling name. Nothing outside the method can depend on a local's name. No public surface, serialized field or config key changes, and the XML produced is byte-for-byte the same. The string literal `"CodigoCancelamento"` and the output element `<CodigoCancelamento>` stay exactly as they are.

Since the rename should be behaviour-neutral, the compiler is the main check. A test should still pin the outcome so a careless edit to that long concatenation would be caught. Given a reply containing `Numero`, `Cnpj`, `InscricaoMunicipal`, `CodigoMunicipio`, `CodigoCancelamento` and `DataHora`, and no `MensagemRetorno`, the resulting `resposta` should carry each value in the right element. In particular, the `CodigoCancelamento` value should land inside `InfPedidoCancelamento`. A second case should check that a reply containing any `MensagemRetorno` does not take this branch.